The MIME multipart writer in the aspNetMime namespace has some readability problems. A few methods put their result into a temporary `rtn` variable only to return it on the next line. The per-part boundary bytes sit in a variable called `postfix`, but they are written before each part, so the name is misleading. Nearby file-saving code uses the oddly cased `outPut`. I'd like these cleaned up with no change in behaviour, so the serialization code is easier to read and review.

There are two spots where the code builds a string into `rtn` and then returns it. One is the method that turns the memory stream into a string through `encoding.GetString(data)`. The other is the boundary generator, which strips the separators out of `Guid.NewGuid().ToString()`. In both cases the local adds nothing, so I'll return the expression directly. The encoding call, the stream position reset and the Guid replace stay exactly as they are.

The bigger issue is the name `postfix`. Inside the loop over `InnerList` that variable is written at the start of each iteration, before the part's value. The comment right above it says each part starts with the dash-dash prefix. So the name says the opposite of what the variable does, and it reads oddly next to `endBoundary`. I'll call it `partBoundary`, which pairs with `endBoundary` and matches how the bytes are used. The encoded strings passed to `StringDecoder.Decode` stay byte-for-byte as they are. I don't touch their contents. The `crlf` array and the write order don't change either.

In the file-flush code I'll rename `outPut` to `output` in all its uses: the create, write, flush and the close in the finally block. Every one of these is a local rename or an inlined temporary, so nothing outside the methods should be affected. Still, a quick build is worth doing to catch any use I missed. A test should pin down that the serialized multipart output is unchanged: each part is preceded by the part boundary and the stream ends with the end boundary. It should also check that a generated boundary has no separator characters in it.